Asking to install a known component with a version or branch the catalog does not carry (for example `install hellotool -version 9.9.9` or `-branch Beta`) should fail cleanly. It should exit with the WrongVersion result, tell the user no package matches, and leave the target directory untouched.

In the install path, `catalog.SelectComponent` gets the requested version and branch and hands back the version it resolved through an out parameter. The code then calls `resSemVersion.ToSystemVersion()` right away and only afterwards checks whether `resVersion == null`. A comment there even says it assumes SelectComponent sets the value on success. When nothing matches, resSemVersion is probably null, so the call dereferences null before the WrongVersion branch can run. I could move the null check ahead of the call, but I would rather make `ToSystemVersion` return null for a null input. That helps every caller, and the existing `resVersion == null` check then catches the no-match case as it was meant to. The stale comment goes.

The test should pin down both paths. A missing version must give `ResultCode.WrongVersion`, output containing "No package found for component hellotool v9.9.9", and no target directory. A missing branch must also give WrongVersion, with "on branch Beta" in the output.